The vector diagram window needs to support the БАВР (FABT) report and the document's angle-zone settings. Today it can only be drawn at the cursor, so the report cannot show it at its own chosen moment. It never draws the angle-zone sector between the two bus sections. The discrete-signal list beside it does not follow the document when channels are marked or unmarked. The "absolute angle" menu tick does not reflect whether a reference channel is set.

Wanted:
- The diagram can be drawn at a given point instead of the cursor.
- When the zone is enabled for the vector chart, the zone boundaries and the positive-sequence voltages of both sections are drawn, and the angle between those voltages appears in the legend.
- The discrete list and the menu state stay in step with the document.

Right now `ProcessSection` draws only when x is at least 0.02 or the section already has an `XValueIndex`. Its x comes from the cursor. The БАВР report has to render the diagram at a moment it picks, independent of where the cursor is, so I need a way to pin the point from outside. I'll give the view model an index and an X that, when the index is non-negative, replace the incoming x. They also fill in `XValueIndex` if the section has none yet. A section that already carries an index keeps it. When the override is unset (index −1), behaviour stays as it is.

The common math now works on `System.Numerics.Complex`: `CalcFourier` returns it, and `CalcVectorAngle` reads `Phase`. This file still uses the old API (`FromReIm`, `Argument`, `FromMagnitudeArgument`, `Re`/`Im`), so it has to move over to `Complex.Zero`, `Phase`, `FromPolarCoordinates`, `Real`/`Imaginary`. The mapping is one-to-one. The plot convention stays: X is the imaginary part, Y is the real part, and the Im axes are reversed. While I'm here, the constructor parameters become caption/iconSource to match the base, and the model becomes a `SafePlotModel`.

For the angle zone I add a helper called after the legend items are built, so it can reuse `closestPointIndex`, x and `zeroAngle`. It clears `LegendLabelText` first, so a stale label never survives. It then bails out unless the document's zone parameters exist, are visible for the vector chart, and all six phase channels of both sections are assigned. If the section produced no index, I fall back to the closest point on the first section's phase A. The positive sequence is (Ua + a·Ub + a²·Uc)/3 with a at 120°, computed from each channel's first-harmonic phasor at that index.

The zone threshold angles for each section are measured from U2's phase. They are drawn as red dashed rays of length 10·uMax, so they run past the visible axis rather than stopping at a vector tip. U1 and U2 themselves are drawn solid, in black and gray. Everything is rotated by `zeroAngle` so the zone agrees with the rest of the diagram when a reference channel is chosen. The voltage axis maximum either becomes uMax, when the zone asks to rescale, or is widened to include it. Setting `uChart` makes sure the voltage axes are picked. The legend shows the U1-to-U2 angle in degrees, wrapped into (−π, π] before conversion.

One edge case worries me. `PositiveSequence` indexes `ComplexValues` directly, unlike `GetComplexValue`, which returns zero when the index is out of range. A pinned index beyond a channel's length would throw, so that still needs a look. Separately, the discrete list is currently only refreshed in place. I'll rebuild it against the document's channels marked `DisplayOnDiscreteChart`: drop entries whose chart is gone and add the missing ones. Its visibility and height then derive from the count, with height set to `GridHeight` minus 73. In the menu, `mItemAbsAngle` gets ticked exactly when `ChartZero` is null.

Tests should pin down the positive sequence for a balanced three-phase set: magnitude equal to the phase RMS, phase equal to phase A's. They should check that the legend angle equals the phase difference between two sections built with `FormulaTests.Sine`. They should confirm that a pinned index yields the same diagram as a cursor at that point. They should show that removing a channel's discrete mark removes it from the list, and that the list no longer shows once it is empty.